The report summary builder still takes the old project type and reads the region material id under its old name. It should work from the seepage model and its material index, so the output material table is built from the same model the analysis uses.

Right now CiktiMalzemeleri takes a GarnerexProjesi and collects proje.Bolgeler' MalzemeId values. It drops any value outside 0..Malzemeler.Count-1, merges duplicates and sorts the rest ascending. If nothing is left, it lists every material in index order. The summary should be built from SizmaModeli, where each region names its material through MalzemeIndeksi. So I am changing the parameter type and the selector and keeping the filtering, dedup and fallback as they are. The comment's example still holds: ids {2, -1, 0, 2, 7} with 3 materials give [0, 2]. I would rather not keep an adapter that turns the model back into the old project type. That would duplicate data and could drift out of sync.

I am also marking the class partial, probably so the model-related helpers can live in a companion file. Every caller of CiktiMalzemeleri needs checking, because it must now pass the model. A test should pin the example above and the all-materials fallback when no region index is valid.